The gameplay test suite only covers enemy behaviour and kill counting. Two things a player depends on have no tests. The first is how a mission is set up: the enemy count for the chosen level, how medic kits affect health, whether the map shows, and which bought weapons are equipped. The second is how pause behaves: time should freeze and resume, and returning to the main menu should leave exactly one sound controller with the time scale reset. Tests should pin these down. The helpers for starting a mission and killing enemies should also be usable by other test classes, such as the menu and game-over tests.

Right now the gameplay test class has its own private helpers. `play(stage, level)` clicks through the level selection, `kill(enemies)` fires three shots per enemy, and a `countLabel` property reads the text of the EnemiesCountLabel UILabel. The menu and game-over tests I'm writing need the same steps: start a mission the way a player does, kill some enemies, read a label's text. If `play` and `kill` stay private here, I'd be copying them.

So `play` and `kill` move up into the shared GameTest base as protected static methods. In place of `countLabel` I'll add a general `text(label)` helper in the base that finds the object by name and returns its UILabel text. That is more useful than a property tied to one label, because the game-over tests read ScoreValue and achievement labels. The existing asserts change from `countLabel` to `text("EnemiesCountLabel")`. I'm not using a per-class helper or a test-utility class, because the base already has `active` and `menu` and that's where these fit.

The first new test covers mission setup. I'll set the PlayerPrefs before `restart()` so the menu picks them up: `unloackedLevelsStage01CTS` set to 2 so level 2 can be chosen, MedicKits at 2, MapOn at 0, and unlockedM16 at 1. Then I play stage 1, level 2 and check the following. The label reads "0 / 14". Thirteen active EnemyControllers have names starting with "Commando"; the existing test for this level also expects 13 active plus a 14th later. RadarCameraMasked is inactive because the map is off. The player's x position is 1. StarterWeapon and M16 are active and Rapture is not. "Music: GamePlayMusic" has been printed. The PlayerPosition0 marker is active at 4.8 seconds and gone 0.3 seconds later, which pins when it hides. Last, restarting from the pause menu and reading vp_FPPlayerDamageHandler.MaxHealth as 30 checks that medic kits raise health. I should check that those timings and the 30 come from the actual controller code and not from my guesses.

The second new test covers pause. Pausing should print the ad request, show PausePanel and hide PauseButton. `Time.time` should not move during a one-second wait, and after resume it should be past the frozen value with the panels swapped back. Then I pause and choose main menu. The loaded level should be "Menu". The original SoundController should be destroyed, which I check with Unity's overloaded bool on the saved reference. Exactly one SoundController should be active, and `Time.timeScale` should be back at 1. That last check catches the bug where the menu inherits a frozen time scale.

I'll also make the existing kill test stronger. Before shooting, it asserts that level 1 starts with 12 enemies named "Soldier", so the count label's "/ 12" is tied to the real spawn and not just to the label.

Edge cases: PlayerPrefs changes have to come before `restart()`, otherwise the menu has already read the old values. Names like "unloackedLevelsStage01CTS" and "RotationSenstibity" are spelled that way in the game, so the tests use them as they are. Because the weapon-activation check uses `GameObject.Find`, it only sees active objects, which is exactly the distinction I want to test.